The SQL Server "add/edit table" screen falls behind its Oracle counterpart. When it is opened by name, it does not say which data controller it uses or that columns may be added and edited. It does not show the table's columns as they were last loaded. The table name can be written to the screen but not read back. There is also no way to record whether the screen is adding or modifying a column. The screen should open ready to use, list the current columns, and expose these values so column add and edit work for SQL Server as they do for Oracle.

Right now the controller has no constructor that sets `Screen`. `ScreenFactory.GetScreen` builds a screen by its type name and reads `Screen.DataController` to create the data controller. It then assigns `DataController.Rows` to any `BaseScreenController` it makes, so with nothing set it probably fails there. I'll add a parameterless constructor passing `nameof` the class to the base. It sets a `SqlServerBridgeScreenData` naming `SqlServreTableAddEditDataController` with `Addable` and `Editable` true. The spelling of that type name is unclear, but it has to match the class as it exists.

`TableDataController.TablePageLoader` now keeps the loaded table in `ScreenData.DataTable`. The screen should copy that into `DataController.Rows` and call `LocalLoadData` once its view is set up. I'll do that in a small method, `LoadTable2`, called at the end of the schema-picker and toolbar setup. The Oracle screen does the same work in a `new void Load()`. I'd rather give this one a distinct name than hide a base member. If `ScreenData` or its `DataTable` is null, the method returns and leaves the empty row list the factory set.

`TableName` gets a getter that reads `txtTable.Text`. An `Action` string property holds whether the screen adds or modifies a column. `TableView` exposes the grid view. I'll also add an alert controller with a `PresentAlert` helper. The schema picker moves from the parameterless `SchemaPickerViewModel` to `SchemaPickerModel(schemas, txtSchema)`, so the model knows the field it fills. I still need to check whether assigning `Values` afterwards is redundant.

Tests should pin down several things. The factory should give this screen a data controller of the named type, with `Addable` and `Editable` set. `TableName` should round-trip. Rows should stay empty when there is no `DataTable` and should match the table's rows when there is one.